When a player finishes the last of the four daily missions while in the lobby, for example by watching the free video ad, the full-set bonus should be offered and collectable right there. The player should get the 50,000 coins and a fresh set of four missions, with no exceptions.

Completing missions seems mostly handled as something that happens during play in a stage. The free-video mission is different because it completes from the lobby's ads button, and I need to trace what happens when that is the fourth one done. My guess is that the lobby path either doesn't fill in the all-missions bonus, or the collect and reward-okay flow there doesn't pay it out and roll new quests. I still need to look at the Mission code to find which. I'd rather make the lobby path go through the same completion and collect logic the stage uses than special-case the free-video mission, so both routes behave the same.

The test should mark spin, like and winCount as complete and trigger freeVideo through Ads.Btn_ShowAds. After the notification closes, notiMissionBnsText should read "50,000". Then it opens the mission panel and clicks collect, and takes the coin snapshot before Btn_RewardOkay. That pins down that the payout lands on okay and is exactly 50,000. It should also check that missionQuest holds four entries afterwards and that no exception was logged.